The explore screen does not build against the rest of the game code, so the game cannot be started and driven with it. The screen reads the "max" word for the AP, food and water labels in its own way rather than through the usual UI string lookup. It checks reward kinds against an item-kind enum that does not match the one the project uses for reward data. It also sends the leave-stage message with protocol codes that are not defined anywhere. The screen should compile and behave as before, so that stage exploration can be opened and checked.

The explore screen fills its max labels for AP, food and water by indexing GData.SysWordData[1760] and reading its content, then appending the number. It decides how to show a reward, and what to record when a chance option is picked, by comparing itemKind against EItemKind.Buff and EItemKind.None. Leaving a stage sends stage message 7/8, answered by NetMsg_007_008, through two protocol enums that nothing defines. None of this builds in the current project.

For the word lookup I will switch to GFunction.GetUIStr(1760). That is probably the project's normal way to fetch UI words, and the word table may not have the shape this code expects. Keeping the id 1760 keeps the label text unchanged. All three labels use it, so I change all three together and keep the prefix-then-number order.

For the reward kinds, the reward data elsewhere is compared against ECommItmKind. The explore list has the same fix: a check against an equip kind becomes ECommItmKind.CharSkill. I will use ECommItmKind.Buff and ECommItmKind.None. The risk is the numbers. itemKind is a plain int from data, so the new members must carry the same values the data uses for a buff and for no reward. I still need to look at how ECommItmKind is declared. If None is not the "nothing" value, the chance branch would record empty rewards. If Buff is off, buffs would show in the item slot instead of the stat line. The checks themselves stay as they are. isAdd == 1 or a buff shows the stat line. A buff chance option becomes a temporary buff via SetTempBuff. Anything else except None goes to AddGotItemFromSel.

For the protocol codes I considered a shared file with the whole protocol table. But the explore list screen takes the narrower route and declares only the members it uses, as small byte enums at file scope. I will do the same here. One byte enum holds GAME_STAGE = 7 and a second holds LGAME_EXIT = 8, with a comment tying them to NetMsg_007_008 so the values are not changed by accident. They have no access modifier, so they stay internal. I must make sure no other file declares the same enum names in the global namespace, or the build breaks with a duplicate type. The names differ from the explore list's own enum, but the rest of the project still needs a check.

Beyond this file, the other screens that refer to stale types need similar fixes so the game builds as a whole, and some of that is already under way. The harness that builds the start scene and runs dump commands is also being reworked so screens can be driven and read back. That should make the explore screen checkable once it compiles.

A test should first pin down that the project builds. Then, in the harness, opening the explore screen should give an AP max label of the 1760 word followed by maxAct, and the food and water max labels should use the same prefix. For rewards, an item whose kind is the buff value should take the stat-line path even when isAdd is not 1. Picking a chance option with a buff reward should set a temporary buff, one with the none kind should record nothing, and any other kind should be recorded as gotten. Leaving a stage should still send 7/8.